After saving a run and continuing it, a placed agent comes back wrong. It should keep the prompt engineering it had and its upgrade level (it should show "by Prompt Eng · L1"). The agent army count should also still read 1/1. Losing upgrades across a save/continue breaks progression, so the restored agent has to match what was saved.

The flow to reproduce is: start PetVibe in AI-first mode, place an agent, open it, press "Upgrade prompt", then save. After a restart and "Continue saved run", inspecting the same agent should show "by Prompt Eng · L1". The agent view at 510 163 should also still show "AGENT ARMY  1/1". The likely cause is that the save or load path writes only part of an agent's state, probably its position or type. Its prompt engineer attribution and level would then fall back to defaults on load, and the army count could be recomputed wrongly or the agent registered twice. I still need to check the serializer and the restore code to find where these fields drop out.

The fix belongs in the save format and the loader, so that these fields make a full round trip. Recomputing them after load would not work, because the upgrade history is not derivable. Old saves without the fields should still load with default values. The test should pin down both the inspector text and the army count after continuing. A second check guards against the restored agent being duplicated.